The test helper that kills the current enemy throws when there is no enemy, for example right after a poison tick has already killed it. Tests that end one fight and move on to the next should be able to call it and have it simply do nothing.

Today KillEnemy copies Play's Enemy into a local and loops while its CurrentHp is at least 1. Inside the loop it taps attacks and blocks and fires the super ability when Hero's points reach RequiredPointsToSuperAbility. If Enemy is null, the loop condition dereferences null straight away. That can happen after a kill, before the next enemy arrives. The new poison test kills the enemy on the first tick and then moves to the next enemy, so it can reach this path, probably through ToNextEnemy or similar helpers calling KillEnemy.

I'll put the null check in the loop condition. It returns immediately when there is nothing to fight. It keeps the existing local capture, so the loop still watches the same enemy even if Play's Enemy changes mid-loop. I'll also update the summary to say "if any". Tests should pin down that a call with no enemy throws nothing. The poison test's NoExceptions check is probably where that shows up.